The game-flow tests stop at the early steps. Nothing covers steps 7 to 15: choosing and firing fruit, fire rate and charged shots, zombies dying and paying out, bosses chasing, attacking and returning home, boss deaths unlocking farms, winning when every group falls, and losing at zero health. These are the behaviours players notice most when they break. The scripted input runner also mishandles "wait" and "click" lines, so a script mixing them cannot be trusted. Scripts should behave as written, and these steps should be pinned by tests.

The script runner handles each line through an if/else-if chain. Today that chain is broken in two. The first part checks "wait" and then "click". A separate if then checks "click" again to advance one empty frame, and only after that come "show", the unknown-command message and the held-key handling. So a "wait" line falls into a second chain that never matches it. It probably reaches the keys == null branch and prints "Unknown command", or goes on into the key handling. A test that searches output for exact lines would see that stray text, and a later step could see the wrong frames.

The smallest fix is to remove the second "click" check so the chain reads straight through: wait, click, show, unknown. The extra frame after a click still matters, because a button press should let one frame pass before the next command reads state. I will move that frame into Click itself, after onClick() runs. A missing button then prints "No button …" and still advances a frame, which is harmless and keeps timing the same whether or not the button was found. I prefer this to keeping a second check inside the chain, because one chain gives each command exactly one route.

With scripts fixed, I can write the tests for steps 7 to 15 in GameTests, using the existing Game, Play, Find, At and Health helpers. For weapons I want Q and E to change the "Firing …" text and the fruit that F eats. Eating with none left should give "No apple left to eat.". Each shot should use one fruit. A one-second hold on grapes should spend about ten, so I use a range, because frame edges can move the count by one. A second click inside the fire interval must not fire, and one after it must. Firing an empty fruit should print "No more Apple to shoot!" and spawn nothing. A banana charged for 1.5 seconds should hit for 20 and fly at 15 on z. A partial charge should scale the damage, and I compare that within a tolerance.

For zombies, three tomato hits with a money multiplier of 2 should log the damage line and exactly one "Zombie is dead!". Money should reach 20, the body should be flung upward, and it should be destroyed a few seconds later. Counting the death line exactly once matters, because a double death would pay twice. A pumpkin shot should explode, kill the target, and leave a zombie at x −4 with 20 health, which sets the edge of the blast radius.

For bosses, the test follows one cycle: rest, switch to attack, damage the player to 80, cast the magic attack, head home, and land back in Idle with no Magic AoE left. Health should fall after the magic attack, by less than 10 over half a second. Three chases in a row must each end with "Boss returned to outpost." and no MAGIC. That shows the timers reset on each chase rather than building up. A boss that dies should show stars, disable its AI and NavMeshAgent, be flung, stay active at 9 seconds and be gone just after 10.

For progression, a fallen group should print its unlock message and sound and create its plots, without touching other groups. A boss that is set inactive or destroyed counts as fallen. Killing all of them should print "PLAYER WINS THE GAME!" exactly once and show the win screen. Losing should show the lose screen, drop the health bar to 0.00 and disable the boss AI. Whether the game code already behaves this way everywhere still needs checking as the tests go in.